The answer-type enum used by the wizard question forms is moving to shorter member names: the radio-button and checkbox members are being renamed. The spouse's "special departments of agricultural production" form still refers to the old radio-button name. Until it is updated, this form probably won't build against the renamed enum, and the codebase stays inconsistent. The form should use the new name for every answer. Its questions, answer keys, labels, checked states and visibility must stay exactly as they are, so users see the same screen.

This form class builds the spouse's questions for special agricultural production. It asks one question about whether accounting books or a revenue and expense ledger were kept, with answers CzyProwadzi:Tak and CzyProwadzi:Nie. It then asks for the number of special departments run individually, ProwadzonychIndywidualnie:0 through :3, and the number run jointly in partnerships, ProwadzonychWspolnie:0 through :3. Each answer's checked state comes from comparing the stored wizard field with the option's value, and each answer is built as a radio button using AnswerType.RadioButton, an empty help string, false and true.

The enum is being renamed elsewhere: RadioButton becomes Radio and CheckBox becomes Checkbox. If the old member names are gone, this file probably stops compiling. Even if they survive, the forms would name the same concept two different ways. The only thing in this class that needs to change is the enum member passed to each AnswerDefinition. The key strings, the ternaries that yield "true" or "false", the Polish labels, and the trailing arguments all stay as they are.

One alternative is to keep RadioButton as an alias that points at the same value as Radio, which would leave this file untouched. I'm not doing that. Two names for one value make future reading and searching harder. If anything turns the enum into a string, it could also pick either name unpredictably. Updating the call sites directly is mechanical, and it leaves one spelling across the project.

The edge case I need to check is whether the answer type is ever used by name rather than by value. If a renderer, template, or saved state maps AnswerType.ToString() to a control, it would now produce "Radio" where it used to produce "RadioButton". Any such mapping has to be updated at the same time, or the radio options might not render. I also need to confirm that the underlying numeric values don't shift if anything stores them. The checked-state logic is not affected, because it depends only on the wizard fields.

The same substitution has to happen in every form that uses these members. That includes the spouse's non-agricultural business form, where the business-count, civil-partnership and tax-credit radios move to Radio and the loss-deduction checkbox moves to Checkbox. It also includes the taxpayer's own special-departments form, with its Skala/Liniowe taxation choice and the same book-keeping and count questions, and the child-relief question with its Automatycznie:TAK/NIE choice. A project-wide search for RadioButton and CheckBox should turn up nothing afterwards.

A test should build this form's question list and check that every answer in the three questions reports the radio type. It should also confirm that the answer keys and labels are unchanged. Setting the stored count of individually run departments to 2 should leave only ProwadzonychIndywidualnie:2 marked "true". Setting CzyProwadzi to "Nie" should check only the Nie answer. Both checks show that the rename did not disturb the selection logic.